FallingGuiTexture has roundabout code that makes it harder to read. Intersect stores its result in a temporary before returning it, and the landing path looks up its own component before disabling it. The goal is a simpler form with identical behaviour, matching cleanups elsewhere.

Intersect builds fIntersection from the four edge comparisons and then returns it, so the local adds nothing. I can return the expression directly and keep each comparison exactly as written, strict less-than and greater-than on x, xMax, y and yMax. Rects that only touch edges still do not count as intersecting. In the attach branch, the code calls gameObject.GetComponent<FallingGuiTexture>() only to set enabled to false. Since this method already runs on that component, the lookup just finds this, and setting enabled directly behaves the same. Disabling still stops Update, so the landed texture stays where it is. The tag still becomes "Attach", velocity is still zeroed, and the method still returns.

This is a readability cleanup in the same spirit as the redundant casts and lookups being dropped in Alien, Sticker and Activate. No callers change. A test should check that Intersect is true for overlapping rects and false for rects that only touch edges or are apart. It should also check that a texture reaching the attach area ends up disabled, tagged "Attach", with zero velocity.